When the BiddingTemplateMakerNew executable starts with no arguments, it quietly switches to a hardcoded developer test parameter string, with local paths, a token and credentials. A real launch with no arguments should not pick up that test data. The fallback should apply only while debugging.

At startup, after the assembly resolver is set up, the code builds `testPara`. It is a query-style string holding a template path under a user's Documents folder, type codes, a file ID, an access token, a user name and a password. Whenever `args.Length == 0`, `args` is swapped for that string. That saves developers from typing arguments. But any end-user launch without parameters, such as a double-click or a broken launcher call, also runs against that developer's paths and account, which is wrong. The behaviour I want is that only debug sessions get the canned input.

I could wrap the fallback in `#if DEBUG`, but that still catches debug builds run outside the IDE. Checking `System.Diagnostics.Debugger.IsAttached` at runtime matches the intent better: the substitution happens only when a debugger is attached. Without a debugger, `args` stays empty, so whatever code handles missing parameters further down now actually runs. That path still needs a look to make sure it fails cleanly instead of throwing. Attaching the debugger after startup will not trigger the fallback, and that is fine. A test should check that an empty argument list leaves `args` empty when no debugger is attached.